When the event args are built with a list of changed fields, FieldTypesChanged does not reflect those fields, so anyone checking which field types changed misses them. FieldTypesChanged should report the unique types of the fields passed in at construction, just as it does for fields added later.

The constructor stores the record set and keeps the caller's fieldsChanged list as is, without copying it. The comment already admits that _fieldTypesChanged is never filled from that list. So a consumer reading FieldTypesChanged sees nothing for fields given at construction, even though those fields appear in FieldsChanged. I keep the list uncopied, since the comment documents that AddField appends to the caller's list. I then walk it once to collect each field's Type into _fieldTypesChanged, adding a type only if it is not already there.

The list itself may be null, so I guard against that. I also skip null entries. I create _fieldTypesChanged lazily, so an empty or all-null list leaves it null, as before. AddField probably does its own type bookkeeping, which still needs a look to confirm there is no double-counting. A test should pass fields with repeated types and check that FieldTypesChanged holds each type exactly once. It should also check that null entries and a null list are handled.